The monster book's contest in job 21 only checks that a card group can be activated. The book's other three buttons are never tapped: property, card and exchange. A broken bonus sum, a wrong held count or a missing lock on the exchange would go unnoticed. The test should go on after the activation:
- The property panel should show the heroes' bonus the activated group gives.
- The card list should show the chapter's monster with the number held.
- The exchange should show the chapter as locked until its stages are passed.

Each panel should close by its own button.

Right now MonsterGroupIsActivatedWithItsTip builds its own world. It makes a PanelHost with two hand-written rows: a base_monster_group "wolves" with id 1 holding "mo_5:1", and a base_monster "wolf" with id 5. After login it opens MonsterCard and replies to Monster.open with the player holding two of monster 5. It then taps btn_activ on the first cell and checks three things: that Monster.upGroup carries groupid 1, that the tip reads "activate done", and that ActivBuyGID(1) is true on the last copy. Nothing past the activation is exercised.

I want the test to also tap btnProperty, btnCard and btnChange on MonsterCardMain. Those panels read more than a group row and a monster row. Property sums the bonus of each chapter's groups into the role's and the heroes' totals. The card list walks each chapter's monsters. The exchange lists each chapter with its monsters to trade for points. Hand-writing every table they touch would make the test long and fragile. So I drop the custom rows, start PanelHost with no arguments, and lean on base.sql's chapter 1. There, Group 1 has id 101 and is made of Monster 1. The reply then says the player holds two of mid 1, and the assertions move to groupid 101 and ActivBuyGID(101). Testing against the shared fixture also means the panels read the same data the rest of the contests use.

For the property panel I check languageLabel4 reads "10". I expect that to be the heroes' bonus chapter 1's group gives once activated; that value comes from base.sql, so it is worth a second look there. For the card list I take the first shown MonsterCardListCellChild and check two things: txt_name is "Monster 1" and txt_num is "2", the count from the reply. For the exchange I add text 26060 as "{0} locked" to the host's texts. I expect the second shown MonsterChangeCell to carry "Chapter 1 locked" in txt_infoTip, because the player has not passed chapter 1's stages.

There are a few edge cases in the indexing. The exchange's first shown cell is probably the title row, built from prefabTitle, so the chapter's row is at index 1 rather than 0. It is worth confirming the empty-row prefab does not slip in ahead of it. The card list nests its children under prefabInfo.prefabCell, so I search the panel's whole transform for the child cells rather than the top-level ones. Each panel is closed with its btnClose before the next button is tapped on the book, so no leftover panel steals the lookup. The last assertion checks that MonsterChange is no longer shown, and I write it null-safe in case closing removes the panel outright.

None of these taps resolve unless the three panels are known to the registry. So in Panels I register three views with their cell prefabs, fields and close taps: MonsterGroupPro, MonsterCardList and MonsterChange. I also register the exchange tip's enter and close buttons for later use. The comment above the test grows to describe what each button shows.

What the test should pin down, in order:
- The activation sends base.sql's group id and marks it bought.
- The property panel reflects the activated group's heroes' bonus.
- The card list names the monster and the count held from the server reply.
- The exchange gates the chapter behind its stages using the localized lock text.
- Every panel closes by its own button.